Saved markers on the hunt board sometimes vanish at scene start. It depends on which object Unity happens to start first. When the gaze camera starts before the Board, the Board's reset runs afterwards and wipes the saved markers. The markers should appear whatever the object order.

Right now UpdateBoard does its reset in Start, looping over Box and Marker. Collector.Start shows the saved markers. Unity gives no ordering between the Start methods of different objects, so the result depends on order. If the Board starts first, the saved state survives. If the Collector starts first, the Board's reset clears what was just displayed. I could force an order with script execution order settings, or have Collector call the reset itself. Moving the reset into Awake is simpler. Every Awake runs before any Start, so the reset always comes before Collector.Start. The loop still needs Marker to be at least as long as Box. I still need to check that Awake runs only after Box and Marker are assigned, because AddComponent-style setup could call it earlier.

The test's Build helper currently creates the Board before the Camera with its Collector. That is exactly the order that hides the bug. I want it to create the Camera first, then the Board, the door and the targets, so the fixture matches the order that used to fail. The summary comment needs to say the same. Tests should pin down that markers saved before a hunt are still visible after both components have started, whatever order they were created in.